BezierSegment exposes two members both named "hnm", a static one that builds a figure from points and an instance one that sets whether a figure is closed. The name says nothing, and callers in ShapeFactory read poorly. Callers should use clearly named operations instead, and the opaque aliases should go away.

BezierSegment has a static hnm(PointF[], bool) that only forwards to FromPoints, and an instance hnm(bool) that only forwards to SetClosed. The two share a name but do unrelated things, which makes call sites in ShapeFactory hard to read: CreatePathFromPoints and the multi-set overload call the static one, and the path builder that takes the closed flag c calls the instance one. Since each is a pure pass-through, I point the callers straight at FromPoints and SetClosed and delete both wrappers. Behaviour stays identical because nothing else happens in the wrappers.

I am removing the aliases rather than keeping them, so every other caller of hnm across the project has to be switched too, probably in files beyond ShapeFactory. The build will catch any I miss. A test only needs to show that paths built from points, open and closed, come out as before.